On Mono, pressing F1 while the form itself has focus raises the help request twice: Mono already raises HelpRequested on the form, and our help key filter raises it again. Help should open exactly once, whether the form or one of its controls has focus.

HelpKeyFilter takes the window behind the F1 message, resolves it with Control.FromHandle, and finds its form with FindForm. Whenever a form is found, it calls the non-public OnHelpRequested on that form through reflection and swallows the message. The comment assumes Mono never turns F1 into a help request. In fact Mono does this when the form itself holds focus, so in that case the filter duplicates what Mono already does. When a child control has focus, Mono raises nothing on the form, so the filter is still needed there.

The fix is to skip the filter when the focused control is the form itself, that is, when Target equals Focused. The filter then returns false and lets the message reach Mono's own handling. I am not removing the filter, because the control-focus case still depends on it. I am also rewording the summary comment to describe what Mono actually does. A test should press F1 once with the form focused and once with a child control focused, and check that HelpRequested fires exactly once in each case.